The status text in the backstage view switches on DataMode names that no longer match the names the rest of the app uses for session states (Idle, Record, Pause, Stop, None). The display needs to follow that shared naming so each state still shows the right label.

Today the status getter switches on `_asv.DataMode`. It maps Abort to "Pause", Run to "Started" and View to "Viewing". Idle shows "Viewing mode" or "Idle" depending on `OBRAZO.Config.Shared.Instance().IsViewingMode`. Any other mode falls through to an empty string. Elsewhere the start, pause and stop commands, the trace loading code and the session loader are moving to one set of names: Record while collecting, Pause while paused, None during transitions, and Stop once finished or viewing a file. So this switch has to use the same members, or it will stop compiling or match the wrong states.

The mapping follows the meaning of each label rather than the old name. Pause keeps "Pause", Record keeps "Started", and Stop shows "Viewing", since Stop is the mode the loaded-file path ends in. I am leaving Idle and its two texts as they are. None has no case, so it shows an empty string like before, which seems right for the short transition. A test should check that each mode gives its label, that Idle gives both texts depending on IsViewingMode, and that None gives an empty string.